Several scripts use placeholder variable names (a, hoge, who, newSphere, getA and similar) that say nothing about what they hold, which makes the graph and line code hard to follow. These should get descriptive names, with behaviour left exactly as it is.

In ImageController, once the selected toggle is found, the code declares `int[,,] a` and then, on a separate statement, assigns the `GetLinedistance` of the matching entry in `LineGen.graphLinesgroup`. If no entry matches, it falls back to an empty three-dimensional array. The nested loops then range over that array. The name `a` hides that this is the line-distance table. I'll rename it to `linedistance`, fold the declaration and assignment into one statement, and update both loop bounds. The null-conditional and `??` fallback stay exactly as they are, so the no-match case still yields zero iterations.

This is a rename only, done together with similar renames in the other scripts, such as `ons`, `angle`, `offset`, `newLine` and `getUrls`. Every call site of a renamed public member like `getUrls` still needs checking so the project compiles. I notice the inner loop also uses `GetLength(0)` and the body is empty. That deserves its own look, but it isn't part of this naming cleanup. A check should confirm that the project builds and that behaviour is identical, including when no toggle is selected.